The workshop HUD line that shows crafting efficiency (the "x" multiplier next to the localized efficiency caption) carries a redundant explicit cast that clutters the expression. I want it simplified, with exactly the same text shown to players.

When a craftable element is selected, the refresh code sets _actionPowerLbl.text by multiplying _targetAsCampEntity.GetActionPower() by 0.01f, casting the result to double, rounding it to 2 decimals with System.Math.Round, and formatting it after the Efficiency_caps_spaced caption. Math.Round has no float overload. A float product widens implicitly to double, so the (double) cast adds nothing. The same should hold if GetActionPower probably returns a double. I'll drop the cast and leave the format string, the multiplier, the rounding precision and the label activation alone.

The one thing to confirm is that overload resolution doesn't change. Without the cast, the compiler still picks Round(double, int), because float to decimal is not an implicit conversion. The widened value is bit-for-bit what the explicit cast produced, so float imprecision such as 0.29f becoming 0.28999… rounds to the same result as before. Nothing else needs to change. A test should pin the label text for a few action-power values, including ones that aren't exact in binary, to show the output is unchanged.